Several spots in the time-stop effect code are harder to read than they should be. When animation states are frozen, each one is first copied into an extra local before the restore callback is built, which suggests a closure problem that does not exist. The per-frame loop that holds frozen transforms in place names each dictionary entry "pose" and then reads its Value's position and rotation, so it reads like a pose inside a pose. I want clearer names and no stray copies, with freezing and restoring behaving exactly as they do now.

When the Animation family is scanned, each Animation that is not already captured or exempt is added to `captured`. Each AnimationState in it has its speed remembered and then set to zero, and a restore callback is queued that puts the speed back if the Animation still exists. Before building that callback, the loop copies `state` into a local called `saved` and captures that copy. The copy looks like a guard against every callback seeing the last state. In current C#, a foreach loop variable is fresh on each iteration, and that holds for the non-generic enumeration over an Animation too. So the callback can capture `state` directly and still restore each state's own speed. I'd rather drop the copy than keep code that hints at a trap that isn't there.

`LateUpdate` walks `positions`. For any transform that still exists and has moved or turned away from its stored value, it snaps the transform back with `SetPositionAndRotation`. The loop variable is the key/value pair, not a pose, so calling it `pose` and then writing `pose.Value.position` misleads the reader. Renaming it to `entry` makes clear that the Key is the transform and the Value holds the stored placement. The comparison, the null check on the Key and the write stay as they are.

This is purely a naming pass, and I'm doing the same in neighbouring files where a name undersells or misstates what it holds. Examples are the knife's next step, the particle colour-over-lifetime module, the roller pose's saved root placement (which currently reads like the live `transform.position`), the CPU skinning components and the knife mesh's vertex names. None of these should change any value, condition or call order. Whether anything outside those files refers to the renamed DioRollerPose fields still needs a look, though they are private.

A test should pin down that freezing and then resuming an Animation with several states gives each state back its own original speed, not the last one's. It should also check that a destroyed Animation is skipped on restore without error. A second check is that a transform held in `positions` is snapped back in LateUpdate after being moved, and that a destroyed key is ignored.